In two-player mode, the lower bird starts each round from a different height. The first round starts it one unit down, but every later round puts it back at the origin. Rounds should be consistent, so every round should start the lower bird at the same one-unit-down position as the first.

Today the TwoPlayGameManager reset path calls SetPosition and ResetRot on the actor. It then overwrites the position with Vector3.zero, and a comment there admits that OpenScene starts the bird at one unit down. So round one and later rounds disagree. The fix is to make the reset use Vector3.down * 1f, matching the scene's opening position, and to drop the stale comment. I could instead try to make OpenScene start at zero, but the first-round height is the established behaviour, so the reset should follow it.

The two-play test should pin this down. Inside the three-round loop, just after clicking TwoPre/begin, it records the lower bird's y position from the first round. It then asserts that every round matches that value to two decimal places. That catches any later round drifting back to the origin. Separately, the shop close button should also reopen the result panel like the other screens do, and the menu test should assert that Result is present after closing the shop.